The CIM library does not yet pin down, in its tests, which operations it refuses based on a profile's load state. Saving a profile that was never stored, adding an already-live profile to the collection, and changing a stored profile's Id should all be refused early, instead of sending the gateway requests it will reject.

Each of these operations is decided by a customer profile's load state, and nothing checks those decisions together. Saving a profile from CreateCustomerProfile that has no data should return null. Adding a profile fetched through GetCustomerProfile to CustomerProfiles should throw CimLibInvalidOperationException, because it already exists on the gateway. Assigning a new Id to a stored profile should throw the same exception. I still need to confirm the library enforces all three, rather than assume it. I am writing one test against the fake gateway that covers all three, because they are one rule about load state and belong together.

The subtle edge case is the rejected Id assignment. I set Description first, so the profile becomes LiveModified, and then try the Id change. The test then asserts the state is still LiveModified. That pins down that a refused Id change does not reset the profile's load state.